Proxy records that travel through the DataContractSerializer come back unusable: a PlugInType read back from a stream should keep its name and expose an empty Steps collection. Separately, asking an Organization or EmailTemplate for the label of an option set that has no value should simply return null. Both behaviours need regression tests so plug-in code relying on them stays dependable.

The only file touched is a test file, and no other code file changes with it, so I'm pinning down behaviour the proxy classes must already have. When the DataContractSerializer reads an object back, constructors don't run. Any child list normally built in a constructor, such as Steps on PlugInType, could therefore be null unless the class creates it some other way. I'll check how the proxy base classes handle this. The test builds a PlugInType from an Entity carrying only a name, serializes it to a MemoryStream, reads it back, and asserts the name survives and Steps is empty rather than null or throwing. I'll write a small generic round-trip helper so more types can reuse it later.

The second test covers the metadata-based _Text accessors. I pass a blank PicklistAttributeMetadata to ChooseSharePointDeploymentType_Text on a new Organization and to ComponentState_Text on a new EmailTemplate. With no attribute value, both should return null rather than look up a label or throw. I'm checking one plain option set and one state-like field, because their lookups may differ.